When reading a partition's rows fails partway through a cleaning run, the error is only logged. The partition is still treated as cleaned, and the run goes on and reports success. An operator can't tell that data was left behind. A failed read should make the cleaning call fail, but only after the deletes already queued for that partition have finished.

Today the partition-cleaning method builds an AsyncBoundedQueue of TimeTraceKey deletes, reads rows inside a try block, and in the catch only logs the error through Logger.Error. It then flushes the queue and returns normally, so the caller cannot tell a half-read partition from a finished one. I still want the flush to happen, because deletes already queued should complete and not be abandoned. So I won't rethrow inside the catch. Instead I'll capture the exception in a local and throw it after FlushAsync completes. I'll use ExceptionDispatchInfo.Throw so the original stack trace survives; a plain "throw ex" would reset it.

One case to watch: if FlushAsync itself throws, that exception propagates and the stored read error is lost. That is acceptable, since the call still fails. Callers that loop over partitions will probably now stop at the first failure, and I should check that this is the behaviour we want. The test should add an unreadable row to timetrace.tsv, check that DeleteGlobalPartition throws InvalidOperationException, and keep the existing assertion on the remaining rows before that.